The pricing rule dialog's view model is hard to read in places. A private regex field is called Decimal, the same name as the .NET decimal type, so validation calls look like static calls on the type. A local that holds a count of districts is simply called district. The 999,999.99 fee ceiling is written out as a literal here and again in the restaurant fee dialog, so the two could drift apart. I want clearer names and one shared source for the maximum fee. Validation results and user-facing messages must stay exactly as they are.

Right now the class keeps a static Regex named Decimal that only accepts digits with an optional one or two decimals after a single '.' or ','. Fee validation and the tier upper-bound parsing both call Decimal.IsMatch before TurkishValidators.TryParseMoney. Inside this class the field hides System.Decimal, so anyone later writing Decimal.TryParse or Decimal.MaxValue here would hit the Regex instead of the type. Even without that, the call sites read as if they were calling a method on decimal. Renaming the field to DecimalPattern fixes both problems and keeps the regex itself as it is.

In the constructor, the local district holds regions.Select(x => x.District).Distinct().Count(), yet the subtitle branch compares it to 1 and then prints it as "{district} ilçe". Renaming it to districtCount makes the branch read as what it is. The behaviour does not change: one distinct district still shows "Province / District" taken from the first region, and anything else shows the count.

The fee ceiling 999_999.99m appears in this validator and in RestaurantFeeDialogViewModel, and both show "Ücret en fazla 999.999,99 ₺ olabilir." I'm pointing both at a MaxFee value on TurkishValidators, since that class already owns TryParseMoney and is the natural home for money limits. I'll make sure MaxFee is exactly 999_999.99m. I'm not moving the regex into that shared class as well. The regex check and TryParseMoney are separate steps on purpose, so that thousands separators like "1.000,50" are rejected before parsing, and that split can stay local.

The comparison stays strictly greater-than, so 999999.99 still passes and 1000000 is refused. The error text still hardcodes the figure, so it has to stay in step with the constant by hand. Tests should pin that 999999.99 is accepted in both dialogs and 1000000 is rejected with the same message. They should also check that "1.000,50", three-decimal input and negative fees still give "Geçerli bir ücret girin." For the subtitle, a test should cover several neighbourhoods in one district, which should still show "Province / District".